Updating the library misbehaves in two ways. A blank line in a directory list file, such as a trailing blank line, becomes an entry with an empty path. When writing a file's database row fails, the updater still goes on to write its genre and artist links using an invalid ID. Both should be skipped so that bad input or a failed write leaves nothing stray in the database.

The directory-list reader trims each line and skips lines starting with "//". It splits on the first comma and tries to parse a bool for recurse. Whatever follows the comma, or the whole line if there is no comma, becomes dirName. A blank line therefore produces a DirEntry with an empty path, which the scanner then probably treats as a real directory. I'll skip any line whose trimmed dirName is empty. That covers a bare blank line and also "true," with nothing after the comma. I'll update the comment to say so.

In the add-file routine, lastID starts at -1. If DBUtils.WriteToFile throws, the catch only records the error through addToError. Execution then falls through to the genre and artist writes, which use -1 as the ID. Rather than wrapping those later blocks, I'll return right after the catch when lastID is still -1. The error has already been logged, so nothing is lost. Returning early also skips the later try blocks entirely. A test should put a blank line after a directory entry in the video list and check that the scan still finds exactly the expected files.